The EVSE100 measurement code formats battery voltage, battery-monitor voltage, state of charge and temperature through the shared unit formatter, but it calls it with named arguments (`digits`, `unit`). These probably no longer match the formatter as the other device families now use it, and the file should build against the updated formatter. The four readings should still come out as four-digit values with volt, percent and Celsius units, the same way PAT98 and PVM1530 produce them. Infinite float readings should still show as raw text. The measure, text and label lists must stay aligned.

Right now each of the four EVSE100 readings is read from the container and added to `measures`. Its text goes through `UnitsConverter.CreateCompleteValueFormat`, called with the value and the named arguments `digits: 4` and `unit:` set to Volt, Percent or Celsius. The bool parameter between them is left to its default. The three float readings first check `float.IsInfinity` and use the raw `ToString()` when it is true. The sbyte state of charge goes straight to the formatter.

The formatter is changing alongside this. PAT98 is moving from extension-style calls to static `UnitsConverter.CreateCompleteValueFormat(value, 4, false, unit)` calls, and PVM1530 already uses that positional form. Named arguments tie this file to the exact parameter names. If those names differ or change, the build breaks here even though the values being passed are the same. The robust fix is to pass everything by position, as every other family does: value, 4, false, unit.

I want to keep behaviour the same, and passing `false` explicitly only keeps it if `false` is what the bool parameter defaults to. That needs a look in `UnitsConverter` before I commit. I could instead rename the named arguments to match the current signature. But the positional form is the one used everywhere else, and it keeps the call sites uniform for anyone comparing families.

The rest of the logic stays as it is: the infinity checks, the sbyte state of charge without a check, and the labels `U_BAT_UBAT`, `U_BAT_BATTMON`, `PERCENTAGE_STATE_OF_CHARGE` and the `TEMPERATURE` enum name, added in the same order. Other callers of the formatter that still use named arguments probably need the same treatment, so the rest of the project is worth a search.

A test should check three things:
- For finite inputs, each text equals the formatter's output for (value, 4, false, unit) with the right unit.
- An infinite voltage or temperature yields its raw string.
- The three lists have equal length and matching indices.